The ramp editing script is hard to read because some of its working variables have cryptic names: vbools, vb, and sts in the rotation code. Anyone tracing how a ramp's neighbour states are rotated, or how a variation is matched, has to work out what each one holds. Rename these fields and locals so their purpose is obvious, keeping the behaviour exactly the same. This is part of a wider readability pass over the project's scripts.

EditRampScript has two fields, vbools and vb, and a local, sts. In the matching loop, vbools is pointed at variations[i].states. Each entry is compared with nowStates, and vb is cleared on the first mismatch. When vb is still true, rotationID becomes (4 - x) % 4 and isOk is set. In the rotation routine, sts is a copy of states taken before each quarter turn, so that states[i] = sts[Rotate[i]] reads only values from before the pass. The comment above that loop names sts directly. The names say nothing about what the variables hold. I'll rename vbools to variationStates, vb to matches, and sts to snapshot, and update the comment to match.

This is purely a rename. The private fields could become locals inside the loop, but that is a different kind of change, so I keep them as fields. The fields look private, so no other script should refer to them, though I'll still search the project to be sure before renaming. Inspector serialisation shouldn't matter because they aren't public. A test would pin down the current behaviour before and after: for each variation and each of the four rotation IDs, rotating the states and then matching should give the same rotationID and isOk as today.